The common parse helpers handle Guids and ints, but there is no matching way to read a double. Callers with text or boxed values have to write their own culture-dependent parsing and exception handling. We want a helper that returns a double, or a fallback default when the value is empty or cannot be parsed.

The class already has a pattern for this: a check with IsEmpty, then a TryParse on the trimmed string form, with a fallback to the caller's default. ParseInt and the Guid parser both follow it. For doubles, the plain form (TryParse on value.ToString()) would break in two ways. The current culture's decimal separator could misread text such as "1.5". And a boxed double or decimal would go through ToString in the current culture, which could turn it into a string that does not parse back. So I treat strings separately. I trim them and parse them with NumberStyles.Float under the invariant culture. Any other value goes through Convert.ToDouble with the invariant culture, which handles boxed numerics directly.

Convert.ToDouble can throw FormatException, InvalidCastException or OverflowException. I catch just those three and return the default, so other failures still surface. The file needs System.Globalization if it isn't already imported. Tests should cover these cases:
- null or empty gives the default
- " 1.5 " parses under a comma-decimal culture
- "abc" gives the default
- a boxed decimal or int converts
- an arbitrary object gives the default
- "1e3" is accepted